The COM-visible wrapper methods that forward calls to the remote `com` service are cluttered. Almost every one first copies its incoming object parameter into a temporary local array and then passes that local on. Some also store the service result in a throwaway integer just to return it. In the retry branches of `EjecutarSQL` and `Progreso`, the same temporaries are declared again. One COMException constructor call also has a redundant pair of parentheses. I want these wrappers tidied so each call reads directly. Behaviour, return values, out parameters and exception handling must stay exactly as they are.

Right now each wrapper, such as ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, Procesar and Progreso, receives its input as a loosely typed object. It casts that object to an object array, stores the result in a local with an ad hoc name (vrDIn, arDPrograma, vlDATAIN, vDataIN, arDataIN, dataIn), and then passes the local to the matching method on `com`. Each local is used exactly once, straight after it is declared, so it adds a line and a name without adding meaning. The retry paths in the CommunicationException and TimeoutException handlers of EjecutarSQL and Progreso call InicializaServer and then repeat the same cast-and-store before calling again. That triples the noise.

The fix is to put the cast inline at the call site, for example passing `(Object[])pDataIN` straight to `com.EjecutarSQL`. Where the result is only captured to be returned, as in GenerarRMT, the method can just return the service call. I am not removing vrDOut or xTemp in the methods that have out parameters. The out argument needs a typed object array local, because it is later assigned to the loosely typed out parameter. xTemp carries the return value across that assignment, so it is still useful there. Another option would be a small helper that performs the cast. But a single inline cast is already as readable as a call to such a helper, and a helper would just move the noise somewhere else.

The evaluation order and semantics stay identical. The cast still happens before the service method runs. An invalid cast still throws InvalidCastException at the same point, before any remote call. In ProgramLogin, the assignment of p_data_in to g_data_in, which is kept for reuse when the channel drops, still happens before the call. Moving the cast into the argument list does not reorder it relative to that assignment. In the retry handlers, the cast is re-evaluated after InicializaServer, just as the old duplicate local was. So the handlers behave the same, including the detail that a failure in the retry propagates out of the catch block.

The COMException construction in the CommunicationException handler around line 251 has redundant parentheses around exc.Message. Removing them changes nothing at runtime; it only makes that handler read like its neighbours.

Nothing outside these method bodies should need to change. The method signatures, the `com` proxy and the exception mapping all stay the same, so COM clients are not affected. Because the removed names were locals inside try blocks and catch blocks, no other code can refer to them. I still want to check that no local of the same name appears later in the same scopes. That could only matter for compilation, and the compiler would catch it.

Tests for this change should check equivalence, not new behaviour. For each wrapper, passing an object array should forward the same elements to the service. The out data should come back as the array produced by the service, and the integer return value should be unchanged. Passing a non-array object should still fail with InvalidCastException before the service is called. For EjecutarSQL and Progreso, a test double that throws CommunicationException or TimeoutException once should trigger InicializaServer and one retry with the same input, and the second call's outputs should be returned.